In the Wwise list wrappers, the shift-down loops used by the removal paths cast the trailing null explicitly to the element type, for example `(via.wwise.WwiseStateParam)null`, inside the conditional. The cast adds noise and ties each line to a fully qualified type name. The code should read plainly and behave exactly as before, consistently across all the sibling list classes.

Both removal paths in WwiseStateList shift elements down one slot by calling `setStateParam` for each index from the removed position up to `old_size - 1`. The last slot gets null and the others get `getStateParam(i2 + 1)`. After that the count shrinks through `setStateParamCount`. The null branch of the conditional is currently written `((via.wwise.WwiseStateParam)null)`. The other branch returns the element type, so C# can infer the conditional's type from it, and a bare `null` converts to that type. The cast does nothing, and I'm dropping it. I'm keeping the conditional itself, not restructuring the loop, because the only aim is a smaller expression with the same meaning.

The semantics stay identical. The last slot is still nulled before the count shrinks, and the fallback that restores order when the count doesn't change stays untouched. One thing I should confirm is that `getStateParam` really returns the element type and not something the compiler can't match with null. The same edit applies to the sibling lists: WwiseSwitchList, WwiseSwitchByNameList and WwiseSpaceDeterminationFeatureList. A test should remove the first, a middle and the last index, then check the order, the count and the returned item.